The damage-handling code in the Companion class has several branches, one per kind of incoming projectile. Each branch spawns a floating damage number, and each names its local for that number differently: hitPointText2, hitPointText3 or hitPointText4. The numbers carry no meaning. The branches do the same thing, so the names suggest differences that aren't there and make the branches harder to compare. I'd like the naming made consistent so that identical logic reads identically. Behaviour, visuals and damage values must not change. This fits alongside the other naming cleanups being made across the gun, bullet and menu scripts.

Each projectile branch in the Companion collision handling does the same thing when compInvincible is false. It calls hitCompanion with bullet.HitPoints and instantiates the hitPoint prefab at the companion's transform. It instantiates bloodVFX, then sets the child TextMesh's text to a minus sign followed by bullet.hitPoints. The only difference between branches is the local that holds the spawned text object: hitPointText3 in most places, hitPointText2 in one and hitPointText4 in another. The digit suffixes are unclear. They don't match any bullet type or ordering I can see, so they only add noise.

The cause is simple. The same snippet was repeated across branches, and each copy got a slightly different name. Nothing relies on those names. They are locals declared inside their own if-blocks and used once, two lines later. I want one plain name, hitPointText, used everywhere.

I did consider folding the repeated four-line sequence into a helper method that takes the bullet. That would remove the duplication outright, and the repetition clearly invites it. But this pass is a naming cleanup, like the matching ones in Bullet, CompanionGun, DragButton, MenuScreen and Gun. A helper would change the structure of the method and could interact with whatever each branch does afterwards. For example, one branch switches off the beam's collider rather than destroying it, and another calls Destroy on other.gameObject. Keeping the edit to a rename keeps it trivially reviewable. A helper can come later.

The edge case to check is scoping. Giving every branch the same name only compiles if no two declarations share an enclosing scope. Each declaration sits inside its own `if (compInvincible == false)` block, and some of those are nested deeper. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that none of these blocks is nested inside another block that already declares hitPointText. From the indentation, they look like sibling blocks rather than nested ones, but I'll let the compiler confirm it. I also need to make sure no field or other member is called hitPointText, because a local of that name would silently hide it. The hitPoint field is the prefab and has a different name.

Nothing else has to change. The names are locals, so no serialized fields, inspector references or other scripts can see them. The bullet.HitPoints versus bullet.hitPoints difference looks like a property and a field, and I'm leaving it alone. Looking at that is a separate matter.

There is no real logic to test, since behaviour should be byte-for-byte the same at runtime. What matters is that the project compiles without duplicate-local errors. A quick play check per projectile type should then show that the companion still takes damage, spawns blood, and shows the correct "-N" text. That confirms every renamed variable still feeds the line that sets the text.